Every test class in the clinic app's test project carries its own copy of the reflection helpers. These reach a form's private controls, raise a control's protected On... events, read a grid column and run a scalar query. The copies have drifted apart, so a control declared on a base form is found in one test file but fails in the others. The tests should share one consistent set of these helpers.

Right now this test class defines private Get<T>, Raise and Column helpers. Get<T> looks the field up only on the form's own runtime type. Raise finds the On... method by the argument's exact type, and Column turns a grid column into strings. Other test classes repeat these with small differences. PatientFormsTests' Get<T> walks up BaseType until it finds the field, so it handles controls that live on a base form. One Raise looks the method up on typeof(Control) instead of the control's type, and several classes also carry an identical Scalar. Instead of patching each copy, I'll put one internal static class in the test project holding the broadest versions. Get<T> will walk base types, Raise will match on the EventArgs type, and there will be Column overloads for both DataGridView and DataTable, plus Scalar. Each class then drops its copies and adds a using static for that class.

The base-type walk has an edge case: an unknown field name will hit a null type and throw a NullReferenceException rather than a clear message. That probably needs a look later. The orphaned doc comment on Raise in this file should go too. Files that still import System.Reflection may now have unused usings. The existing tests are the check: they must still pass unchanged, including ones that reach base-form fields.